Several runner construction blocks use local names that no longer describe what they hold. In this runner, the core built as a RunnerCoreWithLegacySupport is called rdpTestBlockRunnerCore, and other runners have similar mismatches. Rename these locals to say what they are, so readers are not misled while wiring is unchanged.

In this constructor I build a RunnerCoreWithLegacySupport from the legacy database, the cancellation token source provider, the action buffer provider and the catalog provider. I then pass it to RunnerComponentsWithLegacySupportProvider along with the server cast to IInternalXNS. The local is named rdpTestBlockRunnerCore, which ties it to a specific block type it has nothing to do with. The fix is to rename it runnerCore, which is generic and accurate. The constructor call, the argument order and the IInternalXNS cast, with its InvalidCastException comment, all stay as they are.

The same constructor appears in a sibling runner, so I rename it there too to keep the two alike. The polarity runner has its own mismatches. rtsCore becomes rlmCore, and legacyResultsBuilder becomes polarityServerResultsBuilder. The RLM runner's ILRL builder becomes legacyResultsBuilder. These are local renames only, so nothing new needs a test. Existing runner tests should still pass, and compiling is the main check that every use was updated.